The enum describing how an appointment recurs is named Recur, while the property that holds it on an appointment is called Repeat. The two names disagree, which makes the code harder to read and search. The type should be named Repeat to match the property and the wording users already see ("repeats"), and the form should keep working exactly as before.

In the calendar form, two places ask whether an appointment recurs. One is the spoken or summary description of an occurrence, which appends "repeats". The other is the delete prompt, which warns "This deletes every time it repeats." Both do this by comparing a.Repeat against Recur.None. The enum type is being renamed to Repeat elsewhere, so these references must follow. That leaves the type and the property sharing the name Repeat. In C# that is legal, and inside the form the expression Repeat.None probably resolves to the type. The property lives on the appointment, not on the form, so nothing here shadows the type name. I should still check that CalendarForm has no member called Repeat that would catch that lookup first.

The behaviour stays the same. The conditions still test for None, and the message text and the Button2 default on the delete prompt do not change. Other files also have to change, including the enum declaration and any switch or serialization code that names Recur. Any of those that persist the enum by name need a check, because a stored value written with the old name could stop loading. A test only needs to confirm that a repeating appointment still gets "repeats" in its description and the series warning in the delete prompt, and that a one-off appointment gets neither.